The server master-sync test that checks a failing run is rolled back captures the stored BKW_Windows_timestamp too early, before the second, incremental sync succeeds and moves that timestamp forward. Any later check that a failed run leaves the timestamp untouched therefore compares against a stale value. The test should take its baseline from the last successful sync so the rollback check means what it claims.

Today the test reads the label of BKW_Windows_timestamp from settings2 right after the first full sync and keeps it in stamp, asserting only that it is not null. Then it runs a second sync that sends an update and a delete. That sync completes, so it probably writes a newer timestamp. The last scenario makes a run fail and expects everything that run wrote to be rolled back. stamp is presumably what that scenario checks the timestamp against, and it still holds the value from before the incremental sync. So the check either fails even when rollback works, or it passes for the wrong reason.

I will keep the not-null check where it is, inline, since that part still only shows the first sync stored a timestamp. I will read stamp after the incremental sync's assertions instead, because that is the last state a failed run has to restore. I could instead assert that the timestamp changes between syncs, but that pins timing and is not what the rollback case needs. I still need to look at how stamp is used further down in the test and make sure it is compared with the timestamp after the failed run. That comparison is what should pin down that a failing row leaves the stored timestamp exactly where the previous good sync left it.